When tiles are requested again before an earlier batch has finished loading, the tiles manager can be marked as disposable too early. The first batch to finish re-enables disposal while later batches are still loading, so tiles may be disposed mid-load. Disposal should only become allowed once every outstanding batch has completed.

Right now each tile-loading pass sets _tilesManager.CanDispose to false on entry. A background work item later waits on resetEvent and then sets CanDispose back to true. That is fine with a single batch. If a second pass starts before the first one's work item finishes, the first work item still flips CanDispose to true while the second batch's tiles are loading. The flag is a plain boolean, so it cannot show that more than one batch is in flight. The fix is to count the outstanding batches.

I'll add a _pendingBatches counter guarded by a dedicated _batchLock. Each pass increments the counter and clears CanDispose inside the lock. Each work item, after its wait, decrements the counter and sets CanDispose to true only when the count reaches zero. Both updates need the same lock because the decrement runs on a worker thread. Otherwise a fresh increment could interleave between the decrement and the flag write and leave CanDispose true while a batch is running.

The early return before the increment stays as it is, so passes with nothing to load do not touch the counter. I still need to check the branch taken when childrenToRemove.Count is zero. If that path never reaches the decrement, the counter will leak and CanDispose will stay false forever.

A test should start two overlapping batches and finish the first one. CanDispose should stay false until the second batch also completes.